A usage policy whose Hash was just set from its own ComputeHash is still reported as invalid by IsHashValid, even when nothing has changed. The ratings policy has the same fault. Because of this, the check cannot tell an untouched policy from an edited one. It should return true when the user name and day counts match the values that were hashed, and false after any of them changes, the same way the Game record's check already behaves.

IsHashValid currently calls VerifyHash(ComputeHash(), "SHA256", m_hash). ComputeHash already returns a finished SHA256 hash of the user name plus each day count that has a value. So VerifyHash is handed that hash as its plain input and probably hashes it a second time before comparing with the stored value. That can't match a Hash produced by ComputeHash. Game does it the right way: both methods pass the raw StringBuilder text. I could copy that and build the string twice in the policy classes, but the two copies could drift apart. The field order, the InvariantCulture formatting and the skipping of null days all have to match exactly, or the check fails again. Instead I'll move the string building into one private helper. ComputeHash will hash the helper's output, and IsHashValid will pass the same output to VerifyHash, with "SHA256" kept identical in both.

RatingsPolicy has the same mistake, so it gets the same split. The Configuration using looks unused in this file, and I'll drop it once a build confirms that. A test should set Hash from ComputeHash and expect IsHashValid to be true. It should then change one day count, or the user name, and expect false. It should also cover a policy with some days left null, and repeat the same checks for RatingsPolicy's flags.